In the seller listing screen, toggling the refine/filter selection updates the check icon and text colour of the other options, but the tapped option itself keeps its old look. Also, starting a search with an empty search box crashes the app. Both should behave sensibly.

In the selection handler, the branch that marks items selected loops over a collection and sets each x to "check_yellow.png" with colour #F3C949. The deselect branch sets "check.png" with #efdaa4 and clears refine_search_str. But vr1, the item being acted on, is never given those values. Whatever the loop's filter is, it probably skips vr1 itself. So the tapped row's icon and text colour stay out of step with the rest. The simplest fix is to set vr1.imgsrc and vr1.txt_clr right after each loop, matching that branch. I won't change the loop's condition, since I haven't checked what else relies on it.

In the search handler, search_str is built with enter_search.Text.Replace(' ', '+'). The Entry's Text can be null when nothing has been typed, so this throws. I'll coalesce it to an empty string, which gives an empty query rather than a crash. Whether an empty search should still call refresh_listAsync_for_search still needs a look. A test should check both branches: the tapped item's icon and colour after select and after deselect, and a search with a null Text that completes without throwing.